When merging a source block into a target block, a failure reported by the plug-in's merge call is silently ignored. The source's transformation is then reset anyway, so a failed merge loses the transformation and leaves the geometry inconsistent. The failure should surface to the caller.

Right now the method builds an `AcGeMatrix3d` from `Bron.Transformatie` and calls `DhAlfaParamAPI.dhGeAlfaStelSamen` with `BlockNaam`, `Bron.BlockNaam` and the matrix. It wraps the result in a `DhAlfaErrorStatus` and discards it. After that it unconditionally sets `Bron.Transformatie` to a fresh `DhGeTransformatie`. The comment says this reset is only valid because the merge has already built the transformation into the target. When the plug-in fails, that assumption is false, and the source quietly loses its placement.

I'll keep the status object, check `IsOk()`, and throw an `InvalidOperationException` carrying the status's `ToString()` text before the reset. That leaves `Bron.Transformatie` untouched on failure. An exception fits better than a bool return here: the method returns nothing, and callers probably don't expect to check a result. Callers may still need a look to see whether they should catch it. A test should pin down two cases: a failing merge throws and leaves the source transformation unchanged, and a successful merge still resets it to identity.